Several nested data types inside TournamentData can only be defined in one place, so related behaviour cannot live in a separate file. The training helper's call also goes through an unclear name. Both should become easier to extend and read without changing behaviour.

Inside TournamentData, the nested classes DrawState, Objective, Sponsor, PointTable and BonusEntry are declared as plain classes. That means any extra members for them have to be written in this one declaration. I want to add members to them from other files, so I make each one partial. The fields and access levels stay exactly as they are, so the layout and visibility do not change. Since TournamentData is already partial, the nested partials should merge cleanly as long as every other part uses the same modifiers, internal or public. I still need to check that.

ApplyTraining calls cdx.blz(Skill2, Energy), and that name says nothing about what it does. I am renaming the target to ScaleSkills. The method has to be renamed where cdx defines it, along with any other callers, so the build still links. A test should show that ApplyTraining gives the same skill values before and after the rename.